When web logins are migrated into KOMMUNIKATION entries, logins whose TNR has no existing 'T'-type communication records are skipped entirely. Every web login with a valid TNR should get its communication entry, numbered after any existing ones, on both SQL Server and Oracle.

Both database variants build the new KOMMUNIKATION rows by inner-joining the logins against a derived table that counts typ='T' records per NR, then using c+1 as the sequence value. Because the join is inner, a TNR with zero such records has no row in the derived table, so its login drops out of the insert. In the SQL Server part, the follow-up update of web_wblogins.item_komm_id from #t1 then probably has no matching communication row for those logins either, though that needs a look.

I'll switch both joins to left joins so every login survives, and wrap the count so a missing match becomes 0, giving sequence 1. The null handling differs per dialect: isnull for the SQL Server script, nvl for Oracle. Counting inside the join, rather than joining KOMMUNIKATION directly, still avoids duplicating rows. The remaining filters on the Oracle side, length(w.login)>0 and w.tnr>0, stay as they are. A test should cover a TNR with no 'T' records getting sequence 1, and one with existing records continuing from count plus one.